The JSON traversal code crashes on payloads whose shape is not what it expects. A named relation whose value is not an array, or a current token that is not an object, throws an invalid-cast exception. The search also keeps walking properties after a match is found. Mixed-shape JSON should be handled gracefully, and the search should stop at the first match.

Where a relation name is given, the code hard-casts the result of GallalinJsonHelper.getToken to JArray. If the relation holds an object or a scalar, that cast throws before tokenIsArray ever runs, even though the comment there already says non-array cases can happen. I'm switching to an "as JArray" conversion and a null check in front of tokenIsArray, so a non-array relation just skips the loop.

In the matching context, when isMetadataMatch fails the code casts jCurrentToken to JObject to get its properties. Arrays or values reaching that point throw. I'm guarding that block on "is JObject". The property loop also ignores isFound, so later properties can overwrite state after a hit. I'm adding "!context.isFound" to the while condition so the walk stops early, and the loop body probably sets isFound. Tests should cover a relation that maps to an object, a current token that is an array or primitive, and a match early in the property list that must not be overwritten by later properties.